The reset-controller test double in the board tests writes out a full IController implementation by hand: two no-op events, attachment state, system info, locking, TryGetInterface, a default timeout and a private handler factory. The SPI controller in the chip tests already carries nearly the same boilerplate. The two copies can drift apart, and every new test controller would add a third. Test controllers should be declared by giving only what makes them different: a handler prefix, a hardware id, the handler names, and how a handler is made for a requested id. The tests' behaviour must stay the same.

Today ResetController implements IController itself. Its constructor builds a ProtocolHandlerManager with the prefix "Test", a TransactionBroker over a private HandlerFactory, and two handler ids: the component name of IFirmwareLoadHandler and StandardHandlerId.ResetController. Everything else is inert. The events ignore subscribers, the controller reports itself as an attached USB controller, HardwareId is "reset-1", TryGetInterface returns false, and Lock, Unlock, Identify and RefreshSystemInfo do nothing. The one interesting part is HandlerFactory.GetById. It strips "Test." from the id and returns a new Handler tied to this controller.

SpiController in the chip tests has the same shape. I'm turning it into an abstract StandInController that takes the prefix, the hardware id and the handler names, and leaves a single protected abstract CreateHandler(string id) for subclasses. Its HandlerFactory now delegates GetById to that method. ResetController becomes a subclass passing "Test", "reset-1" and the same two ids, and its CreateHandler returns new Handler(this, id.Substring("Test.".Length)). Reloaded and Calls stay on ResetController because they are test state, not controller plumbing. I'm choosing a base class over one configurable concrete controller that takes a factory delegate, because the reset handler needs `this`, and a delegate passed into the base constructor cannot capture the derived instance cleanly. A virtual hook called later, when the broker asks for a handler, avoids that problem.

Some details need checking. The base calls `new HandlerFactory(this)` in its constructor, but CreateHandler only runs when the broker resolves a handler. By then the derived constructor has finished, so no subclass field is read before it is set. The base now also owns members ResetController used to declare, such as DefaultMilliTimeout and Status, so those must match what ResetController had: 1000 and the simple monitor and comparer. The Chips.Tests side isn't fully visible to me there, so they still need a look. StandInController is internal, so the board tests must be able to see it. That means a project reference, and probably InternalsVisibleTo or shared source, which I still need to verify. I also need the `using Chips.Tests` directive. Any now-unused usings in this file, such as those for TransactionBroker or ProtocolHandlerManager, may become dead and trip analyzers.

The existing reset tests are the regression check. They should still show that a reset run through the broker reaches Handler with the stripped name, is recorded in Calls, and reports Reloaded. The chip tests going through SpiController should keep passing unchanged.